The socket wrapper's members have meaningless names: c_NWB, c_LVB, c_NVB, c_FWB, c_DWB and c_JWB. That makes the code hard to read and maintain. They should be renamed to names that say what each one does, with behaviour left exactly as it is.

This class wraps a Socket in _socket and overrides an abstract base. Each override does one small thing. c_NWB checks for a non-null socket with Available greater than zero. c_LVB returns Connected or Closed. c_NVB forwards to Poll, c_FWB to Receive, c_DWB to Send, and c_JWB closes the socket if it is not null. The base class's doc comments already say what each member means, so I can take the names from them: DataAvailable, GetState, Poll, Read, Write and Close. Read and Write also match the terminal channel abstraction, which is being renamed the same way. That keeps the vocabulary consistent across the layers.

The bodies stay untouched; only the names change. Base and override have to be renamed together or the overrides won't compile. Every caller of the old names needs updating too, including code that uses this through the base type, so I have to search for all of them. The c_W enum and c_PVB keep their names for now. A build plus the existing socket read/write tests should confirm that behaviour is unchanged.